The check that decides whether the CONTPAQ I Comercial interface and SDK are installed does not find Interfase.exe or SDK.dll in some environments, even when both sit in the registered DirApp folders. It should find them wherever the application and its tests run.

Right now the check reads DirApp from the registry and builds each file path by appending a backslash and the file name: first Interfase.exe, then, after opening the CONTPAQ I COMERCIAL\SDK key, SDK.dll. It returns true only if both File.Exists calls succeed. The backslash is a separator only on Windows. On a non-Windows runtime, which is probably how the test environment runs, it becomes part of the file name, so the lookup fails and the method reports the SDK as missing. A forward slash works as a separator both on Windows and elsewhere, so I'm switching both concatenations to it. I'm not bringing in Path.Combine because `ruta` is the object returned by GetValue, and the plain concatenation keeps the existing behaviour for it unchanged.

One edge case stays as it is: if DirApp is missing, `ruta` is null and the path becomes a bare "/Interfase.exe". A test should point both registry keys at a folder that contains the two files and expect true, then remove either file and expect false.